A purchase number can't be checked for uniqueness across bills, purchase orders and purchase quotes. Saving a bill should warn when another bill, order or quote already uses the number, but not count the bill itself or the order or quote it came from.

Today the repository's duplicate check for a purchase number only looks at bills. It counts rows in its own table with the same EventId and treats more than one as a duplicate. That assumes the current bill is already saved, and it ignores purchase orders and quotes entirely. So a number reused on an order goes unnoticed. Extending that count to the other tables would also wrongly flag a bill converted from an order or quote, which probably carries the same number.

I'll add an overload that takes the eventId plus optional ids for the bill, its source order and its source quote. It checks each table with Any, skipping the matching RecordID when an id is given, and returns false for an empty number. A null id means nothing is excluded in that table. I'm keeping the existing signature because callers probably still use it. The interface needs the new overload, and the save path should call it, which still needs a look. Tests should cover these cases:
- a bill made from an order with the same number gives no warning;
- an unrelated quote with the number does give one;
- an unsaved bill gives one if any match exists;
- an empty number gives none.